The data layer for DaMucDichSuDung has been regenerated, and the business-layer class that looks these records up by one field plus an active/inactive flag no longer matches it. The status field that these lookups filter on is now TrangThai in the data layer. Until the business layer follows, the project does not build, and every "select by X, active only" query for this entity is unusable. The lookups by SuDungChung, ThoiHanSuDung, XaId, Uid, Oid, NguoiSuaId and the rest should again return only records whose status matches the flag the caller passes.

Each lookup method in this class follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on the key field it is named for: SuDungChung, ThoiHanSuDung, XaId, Uid, Oid or NguoiSuaId. It then adds a second equality predicate that compares DaMucDichSuDungFieldIndex.Status with the caller's bStatus. Finally it opens an adapter from DataAccessAdapterFactory and calls FetchEntityCollection, or FetchTypedList for the DataTable variants, passing iTop and the sorter. The status predicate is what limits results to active or inactive rows.

The problem is that this second predicate names a field-index member the data layer probably no longer has. Other business classes that change alongside this one point the same way: BienDong, SaoLuuGiayChungNhan and GiayChungNhan all switch from Status to TrangThai. The other DaMucDichSuDung class also switches its foreign-key indexes from IdLoaiMucDichSuDungQuyHoachFK to LoaiMucDichSuDungQuyHoachId and from IdLoaiMucDichSuDungKiemKeFK to LoaiMucDichSuDungKiemKeId. So the field-index enums were regenerated with the column names, and every reference to Status in this file has to move to TrangThai for the project to compile again.

The smallest faithful fix is to point each status predicate at DaMucDichSuDungFieldIndex.TrangThai and leave the rest alone. The key predicate, the comparison operator, the bStatus argument, iTop, the sorter and the fetch call all stay as they are.

I could instead put a Status member back into the generated enum as an alias. That would be overwritten the next time the data layer is generated, and two names for one column invite confusion. I could also drop the status filter, but that would silently change what callers get back. Renaming the reference keeps the filtering behaviour identical.

There is one edge case I cannot settle by reading this file. bStatus is a bool, so TrangThai must still map to a boolean or bit column. If the regeneration also changed the column's type, the code would compile but the comparison could fail or match wrongly at run time. I still need to check the entity's field definition for that.

Beyond the hunks I am editing, I need to search this file for any remaining DaMucDichSuDungFieldIndex.Status, since methods below the NguoiSuaId lookup probably follow the same template. The same search should run across the rest of the business layer. The sibling classes get the same rename. The other DaMucDichSuDung class also drops its using of PRIRAVIA.DAL.DaoClasses, which suggests that namespace may be gone as well. Any other file that imports it, or uses the old FK index names, will need the same treatment.

A test should pin down the behaviour rather than the name. For a couple of the lookups, say by XaId and by Uid, it should seed rows that share the key but differ in status. It should then call each method once with bStatus true and once with false, and check that every returned row matches both the key and the requested status. One entity-collection variant and one DataTable variant should be covered, so both FetchEntityCollection and FetchTypedList are exercised. Setting iTop to 1 with several matching rows would also confirm that the row limit is still passed through.